The telemetry record files import namespaces they never use: compression, HTTP, JSON and, in one file, PDF and registry. They also have small formatting slips. This clutters the models and suggests dependencies that don't exist. The records should import only what they need and read consistently, with no change in behaviour.

This file holds the trip and tachograph records. It imports System.IO.Compression, System.Net.Http, System.Text.Json and System.Text.Json.Serialization. As far as I can tell, plain positional records with computed text properties use none of these. I will drop all four and keep only System. Two more cleanups belong in the same file. DeliveryTimestampText is mis-indented, with a stray blank line above it, so I am bringing it in line with the other members. The fully qualified System.Collections.Generic.IReadOnlyList for BreakEvents becomes a plain IReadOnlyList. The sibling record files get the same treatment.

The one real risk is the shortened IReadOnlyList. I'm not adding a System.Collections.Generic import here. The convoy file is dropping its explicit using for that namespace too. So this depends on implicit or global usings covering it, which I still need to confirm in the project settings. The check is simply that the project builds cleanly with no new warnings. Serialization or HTTP code elsewhere that uses these records has its own imports and should be unaffected.